Two problems in the competition ranking and export. First, when two shooters have exactly the same result, a shooter in the Elite class should rank after one in the Senioren class. Second, when the Excel/CSV export of a ranking list is started from the competition panel and the chosen file cannot be written, the user should get a clear "Fehler beim Export" message box rather than a crash or nothing at all. Exports to bad locations happen in practice, and results must come out in a consistent order.

Ranking order comes from Result.CompareTo. When hits and series are tied, it falls back to a class-based tie-break, and the place where Elite and Senioren are ordered against each other still needs a look. I want a tie between an Elite shooter (born 1990) and a Senior (born 1970), both with 5 and 5, to put the Elite shooter second, so elite.CompareTo(senior) must be positive. I add that check next to the existing ranking assertions, where the Max-versus-Albert last-series tie-break is already pinned, so the two tie rules are tested side by side.

For the export, PnlCompetition's mnuExcel_Click opens a save dialog and then writes the file. A write failure is probably not caught there, so an exception escapes the menu handler. The fix is to wrap the export in the handler and show a message box titled "Fehler beim Export". I prefer that to checking in advance whether the path is writable. A pre-check can't foresee every failure, it can go stale before the write, and the export routine already surfaces the real error.

The test has to drive modal UI without a person. A timer runs every 50 ms and looks for the visible modal form. If that form has a "Save" button, it is the save dialog: the timer puts a path under /proc into the second ComboBox and clicks Save. Any other modal form is treated as a message box, so its title is recorded and it is closed. I call the private handler through reflection. Afterwards exactly one box must have appeared, titled "Fehler beim Export". That rules out both the silent case and the case where an error box shows up twice. The timer is disposed straight after the call so it cannot close dialogs belonging to later tests.